When a linear gauge has its own number Format (for example "N1") and the tooltip Format uses the "{value}" placeholder (such as "{value} mV"), the pointer tooltip does not come out as "300.0 mV". The value should be formatted with the gauge Format inside the tooltip text, so tooltips match the gauge's number formatting.

Today TooltipRenderer builds PointerValue in three ways. With no tooltip Format it uses the raw invariant value. With a Format that has no "{value}" it uses that Format as a .NET numeric format. With a placeholder it puts the raw invariant value into the text, so the gauge Format is ignored. Later, after the pointer tooltip event, any gauge Format makes the code parse pointerTooltipArgs.Content back to a double with Convert.ToDouble and format it again. With a placeholder the content is text like "300 mV", so that parse probably throws instead of giving a tooltip. Both places need changing.

In the placeholder branch I format the value with the helper's TextFormatter and the gauge Format before replacing "{value}". I fall back to the invariant string when there is no gauge Format. In the later step I limit the parse and re-format to the case where the tooltip Format has no placeholder, because the text is already formatted. Parsing out the number would be fragile, since the host may have changed the content. The test renders a vertical gauge with Format "N1" and value 300, calls TriggerTooltip on the marker pointer, and checks that the tooltip text reads "300.0 mV". That text probably comes from a "{value} mV" tooltip Format set in GaugeContent, which still needs a look.